The inventory code is harder to follow than it should be. The comment on level unlocking names the wrong scene index for the gold flag. In the slot loops, the loop variables reuse names that mean counters elsewhere. I want the comment to match what the code does and the loops to read clearly, with no change in behaviour.

The unlock loop runs i from 0 to 10 and sets level[i + 1] when i equals index - 1. So finishing build index n sets slot n, which the comment already says. For the gold flag, slot 10, that means index 10, not 11. With index 11 the code would write level[11], which is past the end of the 11-element array. The comment is simply wrong, and someone trusting it could misnumber the last level. I am only correcting the text. The loop logic stays as it is.

The two foreach loops over inventar have a similar readability problem. In the counting loop the bool is called i, while k is the counter. In the slot-finding loop the bool is called k, while i is the byte index. The same letters swap meanings within a few lines. I am renaming both bools to occupied and dropping the redundant "this." prefix. This is a pure rename inside each loop body, so counting occupied slots and taking the first free slot work as before. Nothing outside these methods refers to the names. A test, if any, should confirm that picking up items still fills the first free slot and that finishing index 10 sets level[10].